The document entity does not expose several fields that every document already carries: the document date, the print date, the internal series and number, and the point of sale. Without them, order logic cannot name a document by its internal series and number in error messages. It probably also cannot filter orders by date. We need these values readable, editable and change-tracked on the entity like its other fields, and carried across the service boundary, so order reactivation and order search can rely on them.

The entity follows the usual self-tracking pattern. Each scalar is a [DataMember] property whose setter compares against the backing field, calls ChangeTracker.RecordOriginalValue with the property name, assigns the value and raises OnPropertyChanged. The scalar region currently ends at IDTipoDocumento. The new order logic calls Documento.GetSerieYNumero(pedido.SerieInterna, pedido.NumeroInterno) when it refuses to reactivate an order that is not cancelled. GetPedidosByFilter probably needs a document date to apply its desde/hasta bounds. Today there is nothing on the entity to bind those to.

I will add FechaDocumento, FechaImpresion, SerieInterna, NumeroInterno and IDPOS as ordinary tracked scalars in the same shape. A computed member in a partial class would be simpler, but LINQ to Entities could not translate it inside a Where, and the change tracker would not record it. The types follow what the data allows. The document date and internal number are required. The print date and POS stay nullable, because a document may never be printed or may not come from a point of sale. The lifted != on Nullable handles null-to-value transitions, and string != compares SerieInterna by value. The names passed to RecordOriginalValue and OnPropertyChanged must match the model's property names exactly.

The conceptual and storage model still needs a look to confirm these columns are declared and mapped. So does the database. The sibling entity changes should also be checked for consistency. Tests should check three things. Assigning an equal value records no original value and raises no event. Assigning a new value, including null to a date and back, records the previous one. Reactivating a non-cancelled order produces a message containing the order's series and number.